Loading firmware files is fragile. An Intel HEX file whose extension is written in capitals (".HEX") is not decoded as HEX at all. HEX and S-record files containing blank lines, which editors and export tools often leave (including a trailing one), make the decoder crash instead of loading. A file with a bad record, such as non-hex characters, throws an exception out of the decoder and leaves the file open and locked. Blank lines should be ignored and the extension check should not depend on case. A malformed file should be rejected with the normal failure code, and the file should be released.

Today `IntelHexFormatDecode` compares the text after the last dot with "hex" exactly, so "FIRMWARE.HEX" fails that test and never reaches the HEX parsing branch. Inside the read loop, the first thing done with each line is `h.Substring(1, 8)` to look for the end record. On an empty line that throws `ArgumentOutOfRangeException` before the check for a leading ":" can skip it. `MotorolaHexFormatDecode` has the same problem with `h.Substring(0, 1)` on an empty line. So a blank line anywhere in the file, even after the end-of-file record is written, can break the load.

The worse part is what happens once an exception starts. Both decoders open the file through `decode_init` and close it only through `decode_uninit` at the end of the normal path. Any throw from `Substring` or `uint.Parse` (a "ZZ" where hex digits belong, for instance) skips that cleanup, so `HexReader` stays open and the file stays locked until the reader is eventually collected. The caller also gets an exception instead of the 1 it already gets when `decode_init` fails.

For the extension I'll lowercase the suffix with `ToLowerInvariant` before comparing, so culture rules can't change the result. For blank lines, the end-record test in the HEX loop gets a length guard (`h.Length > 8`) so it simply doesn't match short lines. The ":" check and the S-record "S" check become `StartsWith`, which returns false on an empty string, so those lines fall through to `continue`.

I could try to validate every record up front: length, hex digits, checksum. But the record handling has many `Substring` and `Parse` calls with offsets taken from the line length, and guarding each one would bury the logic. Instead I'll wrap each decode loop in a try/catch that calls `decode_uninit` and returns 1, so any malformed input ends the same way as a failed open. I'll also move the final `info.Len.Add(...)` into the try block. It indexes `info.flashAddr[info.flashAddr.Count() - 1]`, so a file with no data records would index -1 and throw. Inside the try, that case is rejected as 1 too. Some odd cases still end up in the catch and are not parsed leniently: a line that starts with ":" but is too short, or an S line whose address field runs past its end. That is the failure I want for them. One caveat is that `info` may already hold some segments when the catch fires, so a failed decode can leave it partly filled. The caller should treat 1 as "discard".

The callers of both decoders probably already check for a non-zero return, since `decode_init` failure returns 1. I still need to look at them to be sure they don't use `dataArray` or `info` after a 1. Nothing else in the decoders' contract changes: success still returns 0 with `dataArray` built from `lbyData`.

Tests should pin down four things. An upper-case ".HEX" file with blank lines between records and after the end record decodes, with the expected flash address and bytes. A HEX file with non-hex characters in a data record returns 1, and afterwards the file can be opened with `FileShare.None`, which proves the reader was closed. An S-record file with blank lines, including one between header and data, decodes to one segment at its address with the right bytes. The existing `.bin` test should keep passing unchanged.